Opening the main form as a modal dialog shows a blank form today: the rules and settings never get loaded, so users see nothing to work with. The modal form should come up with its data already loaded, like any normal use of FormMain, and close cleanly with Cancel when dismissed.

The generic modal helper increments the _Modal counter, constructs a new F and calls ShowDialog straight away. Nothing in that path calls LoadData, so the dialog opens empty. The fix is to call form.LoadData() before ShowDialog. I keep it in the helper rather than moving it into the form's constructor, because the constructor probably runs in other contexts, such as tests that build a FormMain directly, where loading data eagerly could be unwanted. Keeping the load inside the try block means the finally still resets the counter if loading throws.

For the test I need a real modal run of FormMain.DisplayModal. A WinForms Timer firing after 300 ms finds the single open FormMain whose Modal is true and closes it. The test then asserts that DisplayModal returns DialogResult.Cancel and that no modal FormMain is left in Application.OpenForms. Together these show that the dialog opens its own form and tears it down afterwards.